The project does not build because the room info popup compares the castle source against a type and member name that no longer match the castle manager's enum. Looking at a room's info should work again, reading the player's own castle or the enemy's as appropriate.

In PrepareWindowForSelectedRoomDescription, the popup chooses between Singleton.DataManager.CastleManager.Viewer and EnemyCastleViewer by checking whether GetCastleSource() equals CastleManager.CastleSourceType.CLIENT_CASTLE. Other callers, such as the room info label and ScenesManager, are being aligned on CastleManager.CastleSource.CASTLE_FROM_PROFILE. So the enum is probably CastleSource, and CASTLE_FROM_PROFILE is the value meaning "the player's own castle". ScenesManager sets that value when it returns to the application start scene. CastleSourceType and CLIENT_CASTLE are stale names, so this comparison no longer compiles.

I could add an alias for the old name instead, but then two names would mean the same thing. The fix is to reference the real enum. I keep the ternary's branch order: the profile castle maps to Viewer and anything else maps to EnemyCastleViewer, which matches the label's behaviour. ScenesManager's doubled namespace qualifiers and ResourceManager's refresh-type constant are similar stale references, so the remaining unseen callers need the same check. A test should open the popup in both castle modes and confirm the room data comes from the matching viewer.